Object creation calls across the game scripts carry explicit casts on the result of Instantiate, some written as prefix casts and some as "as GameObject". These casts are redundant noise and hide real type mismatches. I want them gone so the code reads cleanly and the compiler checks the types directly.

In MainObjectSide, the appear effect is created with a prefix cast to ParticleSystem and the delete effect with a prefix cast to ObjDeleteEffect. Both casts exist because older Instantiate calls returned a plain Object. If mApperEffectPref and mDeleteEffectPref are declared with those component types, the generic Instantiate overload already returns the same type, which makes the casts redundant. I am dropping them. The casts also hide problems: if a field's declared type ever changes, a prefix cast fails at runtime, and an "as" cast quietly yields null. Without the cast, the compiler reports the mismatch.

I am not changing the logic. The mCreateEffectFlg branch, the 1.5x startSize and SetEffectMag scaling, and the parenting to MainPitcherManager all stay as they are. The same cleanup is needed in the tunnel, roll, pole and bumper-bar obstacles. It also applies to the other scripts whose GameObject prefabs use "as GameObject" or (GameObject) casts. I should check that every prefab field is strongly typed, because a field typed as Object would stop compiling. The build compiling is the main test, plus a quick play check that the effects still spawn and scale.